The parameter panel for a Modbus boolean state no longer builds against the current shared libraries. The configuration-node interface, the control binding mode, the user roles, the Modbus memory-space values, the numeric text box options and the resource lookup have all been renamed or reorganised. Neighbouring Modbus panels are being moved to the same vocabulary. This panel needs the same treatment so that it compiles and keeps working as before: the same fields are bound, the address stays restricted to the role that commissions devices, the bit index hides for single-bit areas, and effective addresses display correctly.

Today the panel registers its name and description text boxes by property names taken from ILantariaConfigurable. It binds the address with BindingType.TwoWay. It limits the address box to LantariaAccessRightsDefinitions.LantariaRole.Commissioning. It switches on ModbusMemorySpace values named Coil, DiscreteInput, HoldingRegister and InputRegister. All of these identifiers belong to shared code that has moved on. The sibling panels are being changed from TwoWay to ReadWrite and onto a smaller role set: Admin, Installer and Service. So this file is the piece that still points at names that no longer exist.

Most of the work is a name mapping, not a behaviour change. The nameof expressions for Name and Description move to IConfigurationNode. Those expressions only produce the strings "Name" and "Description", so the bound properties stay the same. TwoWay becomes ReadWrite, matching what the other panels do. For the address box, the role that used to commission devices is now Installer, so I pass Installer as the only role. The comment above that call still says "Commissioning", and I should probably reword it to match. I considered widening the list to Admin as well, as the data-entity panel does for most of its fields. But this box was deliberately restricted to a single role, and keeping one role keeps the access rule unchanged.

The memory-space enum now uses plural names: CoilDiscretes, InputDiscretes, HoldingRegisters and InputRegisters. Two places depend on them. One is the visibility check that hides the bit-index label and combo for the two single-bit areas. The other is the switch that fills the effective-address boxes. The offsets stay exactly as they are: address and address+1 for coils, +10000/+10001 for discrete inputs, +40000/+40001 for holding registers, and +30000/+30001 for input registers. The out-of-range text is now read through Properties.Resources. The bare Resources name probably no longer resolves to the project's own resource class after the library changes, so fully qualifying it removes the ambiguity without touching the string itself.

The designer part also refers to removed enum members. The address box and the two numeric text boxes use ScientificNotationOption.DataRoundingOnly and NumericType.UInt. The other Modbus designer now uses NoScientificNotation and Int32 for the same kind of box. Addresses and small counts should never show in scientific notation, so NoScientificNotation fits. UInt has no direct equivalent, so Int32 is the nearest type. The edge case is that Int32 allows negatives where UInt did not. Each box keeps Min = 0D, which should still block negative input, though I should confirm that the control enforces Min whatever the numeric type.

Beyond this file, every other panel that registers controls or switches on memory spaces needs the same renames. The others are being done alongside. I still need to look for any remaining Tech, Engineer, Administrator or Commissioning references elsewhere in the Modbus configurator.

A test should pin down several things. The zero-based and one-based effective addresses for each of the four memory spaces at a sample address. The out-of-range text when the address is out of range. The bit-index controls being hidden for coil and discrete-input areas and visible for register areas. The address box being editable for the Installer role and read-only for other roles. The address box rejecting a negative entry.